The image lookup methods, GetImage and GetImageUploadFileTime, store the database that holds the image in a local named after the LINQ call (firstOrDefault). The name says nothing about what the variable holds. It should describe the value, so the code reads clearly. Behaviour must not change.

Both GetImage and GetImageUploadFileTime search _databases with FirstOrDefault for the first entry whose HasImage returns true for the id. They store that entry in a local called firstOrDefault, null-check it, and then call the matching method on it. GetImage falls back to returning null. GetImageUploadFileTime throws FileNotFoundException. The local is named after the operator that produced it, not after what it is. I'm renaming it to database in both methods. That is a pure rename. The query, the null checks, the null return and the exception all stay exactly as they are.

I'm not pulling the shared lookup into a helper. The two methods handle a miss differently, and a tiny helper would add indirection without saving much. This goes with similar tidy-ups elsewhere in the driver, such as returning FirstOrDefault results directly instead of going through temporaries. No new tests are needed. The existing tests that check a found image, a missing id returning null, and the FileNotFoundException should keep passing unchanged.